The harness screen (mask, bandage and shadow roll selection) no longer builds against the current `ObjectParam.OBJECT_CATEGORY` and `_NetTask.TaskBase.TASK_STAT` enums. It still uses short member names such as `MASK`, `BANDAGE`, `SHADOW_ROLL` and `DONE`, and the enums do not define those names. The screen needs to compile again and keep its behaviour: filtering the harness list by category tab, sending the correct create or update request for the selected item, and handling the reply once the network task finishes. Other screens are being moved to the same enum names at the same time.

`Scene_Harness` uses enum values in two places. When it builds the list, a switch on the tab index (0, 1, 2) picks `filterCategory` and the matching `ObjectUtil` id getter. When it acts on an item, a switch on `info.mObjectCategory` maps it back to a category index and to the create/update task pair, for example `createHorseMaskReq`/`updateHorseMaskRep`. After that, a loop calls `task.Proc()` and compares `GetStat()` with a done state before it calls `updateTask`. The code refers to `OBJECT_CATEGORY.MASK`, `BANDAGE` and `SHADOW_ROLL` and to `TASK_STAT.DONE`. The enums use prefixed names, so this file no longer compiles.

The fix is a straight rename. The category checks become `OBJ_CATEGORY_HORSE_MASK`, `OBJ_CATEGORY_HORSE_BANDAGE` and `OBJ_CATEGORY_HORSE_SHADOW`, and the done check becomes `STAT_DONE`. The related files compare against that same `STAT_DONE`, whether they wrote `COMPLETE` or `FINISHED` before. Adding aliases to the enums would also make the code build, but it would keep several spellings for one meaning. Consolidating on one spelling is what the other screens are already doing, so I follow that. The mapping must stay the same: mask goes to 0 with `getMaskId`, bandage to 1, and shadow to 2 with `getShadowId`. The list-building switch and the action switch have to agree, or a tab would show one category while the action code treats the item as another.

The loop logic does not change. `updateTask` runs only when the stat equals the done value, and the loop ends there. I still need to check that `STAT_DONE` really is the success state the old `DONE` meant, and not a generic "finished, maybe with an error" value. If it is the latter, failed requests would reach `updateTask`. For testing, I would pin down that each tab index filters the right category and that picking a mask, bandage or shadow item dispatches its own request and applies the reply when the task completes.